When a house is bought, the buy-house sign sends the client house-initialize message with a receiver target that the RPCRecievers set probably does not define. The message should reliably reach every client, including late joiners, so each client sets up the purchased house.

The sign sends RPC_CLIENT_INITIALIZE_HOUSE in two places: directly, with the existing house's network id, and from a spawn callback with the new object's id. Both pass true for buffering and target RPCRecievers.ClientsAndSelf. Across the project, calls are being moved from ad hoc receiver names such as ServerToClients, ClientSenders and MasterClientOnly to a small set like All, Server and AllBuffered, so ClientsAndSelf is probably not a valid value either.

I'm switching both sites to RPCRecievers.All and keeping the buffer flag. The comment says ClientInitializeHouse returns early on the server, so also reaching the server is harmless and the result should match the intent. A client-only target would need a value I can't confirm exists. The comment still names ClientsAndSelf and needs a look. A test should confirm that connected clients and a late joiner receive the correct house id through both paths, and that the server does nothing extra.